The Trazo card's scene and the paint-menu scene each wire up their own painter and canvas, in different ways. The Trazo test only counts undo messages through a spy. I want both scenes to share one real painter, and a test that checks the canvas pixels themselves.

This builder creates a root "painter" object holding a PaintToolController. Its Lienzo is a separate root object, scaled to 1024×768, with a new 1024×768 texture. Its Brush is a sprite made under the prefabs object. The other scene builder does the same job differently. It makes a "Painter" object, puts a Lienzo child at 512,384 with its own texture, and adds an inactive Brush child. Two hand-built painters can drift apart. The Trazo test also never sees paint: it adds an UndoSpy to "painter" and counts UnDoTexture calls, so it proves only that a message was sent.

I'll move the construction into one shared Painter() helper that both builders call. Here I just hand its game object to script.painter.currentPainter. I'm choosing a shared helper over patching each builder, so that a fix to the canvas setup lands in both scenes at once. The helper must name its canvas "Lienzo", because the test finds the canvas by that name and reads its Renderer's mainTexture. The test then pins down three things. A failed stroke leaves the pixels unchanged and plays the fail sound. The first correct group changes the pixels. The remaining groups still bring up the success splash after the wait. With the spy gone, the UndoSpy class should go too.